resolve_target misreads two common requests. "Place columns at every intersection of the walls" gets treated as a section request, because "intersection" contains "section". "Add a kitchen" is not seen as a request to create a room, because "kitchen" is not one of the listed object words. Both should resolve correctly: wall intersections as points, and a room name as a room to build.

The plain parser matches object words by substring against the request text. So "intersection" hits the ("section", "section") entry and adds a section type. The fix I'm choosing is narrower matching, not word-boundary regex: match " section" and "-section", so that "cross-section" and a standalone section still register. This is close to the "section must start a word or follow a hyphen" rule in the comment. One edge: a request that starts with "section" and has no leading space would no longer match. That probably needs a look at whether s is padded or trimmed first.

For "add a kitchen", the create branch only sets NewType from ObjectTypes[0]. When ObjectTypes is empty but RoomWord is set, NewType should become "room". A test can build a box, add a crossing wall, and check two things. The intersection request should report corners plus T-junctions. The kitchen request should report that no existing kitchen blocks creation.